The media packet types we recognise from the mobile camera do not match what the device actually sends. H264 configuration frames are only parsed when the packet type is "unknown", and event, scan and NFC packets are never routed to photo-event parsing. Each packet kind should reach the right parser.

Today, after copying the body from offset 17 into `_frameBodyBuffer`, the switch on `PacketType` parses `H264ConfigFrame` only in the `Unknown` case. `H264Video` does nothing, and `PhotoEventFrame` is parsed for `JpegImage` and `JpegVideo`. This probably reflects a wrong guess about the device's type codes. H264 config data only works because it falls into `Unknown`, and the event-style packets have no branch of their own. Rather than add more cases around the old names, I am redefining `MediaPacketType` to the real set: H264, Jpeg, Event, Scan and Nfc. H264 gets the config-frame parsing. Jpeg is left as a no-op. Event, Scan and Nfc share the photo-event branch.

The enum definition and its numeric values have to change with this. Every other place that references the old member names needs updating too, so I will search for them. The photo-event branch is still gated on `IsH264СonfigFrame`, which looks questionable for event packets and needs a look. Tests should check that an H264 packet with the config flag set fills `H264ConfigFrame`. They should also check that Event, Scan and Nfc packets each reach `PhotoEventFrame` parsing, and that a Jpeg packet triggers neither parser.